"Restore default settings" has to bring a user's configuration back to the shipped defaults. The build ships a backup settings file (fpreport._cfg), and the README says to set it up in the per-user folder. After a user has saved their own choices, restoring should put the defaults back. Nothing checks that today, so a regression in this path would go unnoticed.

The existing first-start test already covers part of the flow. CheckConfigFileCompatibility copies the default fpreport.cfg, the settings are read, and the user's choices are saved: table type 2, and CheckDBORDINEFORNITORE under RENDERDBFORNITORE written as "false". The test stops there. It never exercises restoring from the backup the build ships. That is the step a user takes to undo such changes, and it is probably where the placement of fpreport._cfg and the lookup in RestoreBackupFile can drift apart. Other files change alongside this one, and I still need to check whether RestoreBackupFile itself or the build output needs adjusting.

I'd rather extend this test than write a separate one, because the state it has just saved is exactly what a restore must undo. I follow the README's setup: copy fpreport._cfg from Bin into user/DorraLor/FP_PRO/ under the test directory, then call RestoreBackupFile. The test should then require GetIsAutoPreview to be false and GetIsCheckItems for RENDERDBFORNITORE/CheckDBORDINEFORNITORE to be true again, which proves the saved "false" was replaced. I rename the test to say it also covers restoring. The later step, where the marker leaves the user's file alone, stays as it is.